After the exit door is tapped, the end-to-end run waits for the stage-clear fade flag and then sleeps a fixed second before pressing the clear button. That guess can press too early, especially now that the scene builder creates ClearFade inactive. The run should press only once the button is usable.

Right now the program taps "脱出ドア", waits up to 30 seconds for `clear.IsFadeScreen`, then calls `EngineHost.RunSeconds(1f)` and `clear.OnClearButton()`. The second of padding is a timing guess. The flag says the clear screen is fading in, not that the button can take input. The scene builder now creates "ClearFade" inactive under "Panel", so the button's readiness depends even more on what `UIStageClear` does at runtime. I want to wait on the button itself.

I'll look up "Panel/ClearFade/ClearButton" under the clear object's transform and take its `Collider2D`. `Transform.Find` still finds children while ClearFade is inactive. Then I'll fold `button.enabled` into the same `RunUntil` condition and keep the 30-second limit and the failure message. This assumes `UIStageClear` turns the collider on once the fade is done, which still needs a look. If the collider starts out enabled, the wait gains nothing. The run should then still reach "== Clear button" and `IsClearScreen` without the fixed delay.